The code lookups for identification type, street type, country, province and locality hand back the matching description through a parameter passed by reference. Every caller has to pre-fill a variable that the lookup never reads. The signature hides that the description is purely a result. It also leaves open whether a stale value can survive a failed lookup. I want these lookups to declare the description as an output that is always set, and every form that uses them to compile and behave as before. A known code must fill its description box, and an unknown code must yield an empty description.

In this form, each code box handler follows one pattern. It checks that the text is not empty, declares `string valor = ""`, and calls `XxxCN.ExisteCodigo(code, ref valor)`. The result is judged only by whether `valor` comes back non-empty. There are nine such calls across `TipoIdentificacionCN`, `TipoCalleCN`, `PaisCN`, `ProvinciaCN` and `LocalidadCN`, for the delivery and billing variants. A non-empty `valor` fills the matching description box, and otherwise the else branch handles the unknown code. The comment above the identification type lookup already says that the match is reported only through `valor`.

The `ref` modifier claims the method may read the incoming value, but the callers' usage suggests it only writes it. That contract is misleading. It forces every call site to initialize a throwaway value. It also means a lookup that skips assignment on some path would leave whatever the caller had put there. Another form reuses a single `stxx` across a run of lookups, one per try block. Under `ref`, a lookup that did not assign on a miss could let, say, the delivery street type description bleed into the billing box. I want the contract to say plainly that the description is an output.

So I am changing the parameter in those business-layer methods to `out string`. The compiler then requires the method to assign it on every path that returns normally. Each not-found path probably needs an explicit empty string, and I still need to check each implementation to confirm that. I considered returning the description directly, or returning a bool with the description alongside it. Either would mean rewriting every caller's logic, and every caller here already decides on `valor != ""`. Switching `ref` to `out` keeps that logic exactly as it is and touches only the call syntax. The existing `= ""` initializers become redundant but are harmless, so I leave them alone.

Because C# requires the modifier to match at the call site, every caller has to change together. That covers this form, the form that fills descriptions from `objObradum` with the shared `stxx`, and the two locality handlers elsewhere. A search for `ExisteCodigo(` across the solution should catch any remaining `ref` callers, since the build will reject them. The branches that act on a non-empty or empty result stay as they are.

Tests should pin down four things. A known code returns its description. An unknown code returns an empty string even when the variable held a non-empty value before the call, which is the case the shared `stxx` depends on. The string-keyed lookups (`ProvinciaCN`, `LocalidadCN`) should behave the same as the integer-keyed ones. At form level, typing a valid code fills the description box, and an unknown one takes the else branch as it does now.